Deleting the tax lines of an AR receipt before saving it again sends the wrong value as the division. The delete procedure receives the creator's id in PI_DIVISION_ID. The old tax lines can then survive the resave and get stored twice. The delete should be scoped by the receipt's real division.

Right now the tax-line delete passes AR_RECEIPT_HEADER_ID as PI_AR_RECEIPT_HEADER_ID, which is fine. For PI_DIVISION_ID, though, it passes CREATED_BY from the BE_FIN_AR_REC_TAX_HEADERS object, which is a user id and not a division. If FIN_AR_REC_TAX_HEAD_DEL filters on both values, it probably matches nothing. The comment says this delete must run before FIN_AR_REC_TAX_HEAD_INS so lines are not stored twice, so a silent no-op here gives duplicate tax lines.

The entity has no division field today, so I give it a DIVISION_ID property and pass that. Dropping the parameter is not an option, because the procedure signature still expects it. Callers that build this object now have to set DIVISION_ID, and I still need to check each one. A test should save a receipt with tax lines, save it again, and confirm the line count stays the same for that receipt and division.